The admin frame's left menu links only to the admin home page and the administrators page. The new auction pages (the auction list, adding an auction, and closing expired auctions) cannot be reached from it. Administrators need menu links to all three so they can manage auctions.

Today `HtmlShop_Page_Init` in `_System_Left` splits a single pipe-separated string into pairs of target page and Chinese label. It writes one list item per pair, each opening in the `main` frame. The auction work brings a list page (AuctionList.aspx), an add form (System_AuctionAdd.aspx), and UpdateAuction.aspx, which closes auctions whose time has run out. None of these are linked from the menu.

The simplest fix is to append three more page/label pairs to the existing string: 拍卖管理, 添加拍卖 and 结束到期拍卖. The loop already steps by 2 up to `UBound`, so it handles the longer array without any other change. The string has to keep an even count, with every page followed by its label, or the `k + 1` lookup breaks. A test should check that /left.aspx contains System_AuctionAdd.aspx. Checking the other two links as well would be worthwhile.